When HttpComponent.WWW requests a URL that fails, such as one returning 404, the callback is never invoked. Callers waiting on the result never learn the request failed and can hang. WWW should always call back and pass null when the request fails.

The startup test fires HttpComponent.WWW at an "ok" URL and a "missing" URL. For the missing one it asserts that wwwMissing stays false, which means the test currently locks in the callback never running on a 404. The Https path already delivers a response object with a status code and error, so only WWW leaves callers without an answer. The cause is probably that the WWW implementation returns early on error and skips the callback.

I want WWW to invoke the same callback with null on failure rather than adding a separate error callback or parameter. The callback receives only a byte array, and null is the natural "no data" signal that existing call sites can check without a signature change. Every caller of WWW still needs a look, because each one must now cope with null instead of assuming it gets bytes. The test should check that the callback actually received null, using b == null, rather than only that it fired. That way an empty array or stale data on failure cannot pass.